On Mono, typing several value translations into the new row of the Value Translations dialog does not work. The grid fails when the user moves on to the next new row, and it leaves empty translations in the list. Under Mono, every pair the user types should be kept, with no blank entries, so the generated SQL CASE translates each key.

The dialog binds DataGridViewValueTranslations to a BindingSource and shows it modally. When it closes, it compares an MSerialize of FT from before and after to decide whether anything changed. Mono's DataGridView behaves differently here. It adds a translation to the bound list as soon as its new row becomes current, and it leaves that item pending as an uncommitted add. When the user tabs on into the next new row, Mono cancels the pending item and the grid fails. So after the first pair, later entries get lost or go wrong, and a trailing empty translation stays in ValueTranslationList.

I plan two Mono-only fixes, each gated on Type.GetType("Mono.Runtime"), so the .NET behaviour is untouched. First, in CellEndEdit I call BindingSource.EndEdit so each typed row is committed before the grid moves on. Second, after the dialog closes I remove translations whose TK1 through TK4 and Value are all empty. I do this before the after-change serialization, so a phantom row by itself does not count as a change. The table-fields grid needs the same CellEndEdit commit. A test should type two key/value pairs into the new row with Tab and check that GetSQL contains both WHEN clauses.